Two audit query bugs need fixing. A search value containing '?' is left unquoted even when wildcards are disabled, so it is not treated as an exact phrase. Properties of nullable types are not formatted like their plain counterparts in the query text.

When building the query string, the current condition quotes a value only if it lacks '?' and either wildcards are off or it lacks '*'. So a '?' always escapes quoting, even with wildcardEnabled false. That makes '?' behave as a wildcard when the caller asked for exact matching, and it treats '*' and '?' unevenly. I want one rule: quote unless wildcards are enabled and the value contains '*' or '?'. The comment above the check needs to say the same thing. A test should cover '?' with wildcards off (quoted), '?' with wildcards on (unquoted), and '*' in both modes.

Separately, the property name/value output passes _currentPropertyType straight to handleStandardProperty. For something like int? or DateTime?, that type probably does not match the standard cases, so it falls through to other handling. Unwrapping with Nullable.GetUnderlyingType, and falling back to the original type when it returns null, is the simplest fix and leaves non-nullable types unchanged. A test should check that a nullable property formats the same as the plain type.